When the motion view opens, the user's saved motion settings are not applied. The horizontal time-based scaling, which graph views (motion profile, derivation, tappet) are shown, which tappet tracks are visible, and the splitter positions all have to be set again by hand. The view should take the stored values and restore this layout in one go. Restoring must not be reported back as if the user had changed anything, so loading does not trigger the save path again or spread stale values.

The view already has the separate pieces needed. OnTimeBasedScaleEvent switches the horizontal scaling. ShowGraphView takes a GraphViewChangedEventArgs for ViewType.Parent, Derived and Tappet. The TappetTrackVisibility property exists. The toolbar's ShowHideTracks toggles one track by id, and graphAdapter.AllTrackAdapters lists the tracks. The gap is a single entry point that applies a stored set of values. The catch is that these handlers are normally driven by the user and probably notify the presenter. Calling them from a load would echo each value back as a change.

So I'll wrap the whole apply in the isMotionSettingLoading flag, with a try/finally so the flag always clears even if one step throws. I'd rather reuse the existing handlers than set controls directly, because the handlers already keep the view state consistent. The splitter distances cannot be applied yet: the layout isn't sized at this point, so setting them now would get overridden. Instead I'll store them in innerSplitterDist and outerSplitterDist and set loadMotionSettings so the next resize lays them out. I still need to check that the notifying paths actually look at isMotionSettingLoading.

For edge cases, the array of visible track ids may be null and graphAdapter may not exist yet. In either case I skip the per-track loop and leave those tracks as they are. A test should check four things: the flag is false after the call, including when a step fails; each track's visibility matches membership in the id array; no settings-changed notification goes out during load; and the splitters land at the stored distances after the first resize.